Three test classes each carry their own copy of the helper that opens the game scene as a later launch and presses Start. The copies have drifted: the run tests prepend the launch count and wait 0.2 s, the others append it and wait 0.5 s. Tests should share one definition.

Today HazardTests has private Menu and Run helpers, MissionTests has a void Run, and RunTests has its own Run. All of them call Play.Start("Game", …) with AppRunCount 1, and all but HazardTests' Menu then click Start, but they differ in small ways. RunTests prepends the pref and waits only 0.2 s, the others append it and wait 0.5 s, and MissionTests returns nothing. Moving one menu helper and one run helper into the shared Play class, both returning the GameManager, removes the drift. Returning the manager costs callers nothing, since they can ignore it.

I am following the append-and-0.5 s form. So RunTests gets the longer wait and a different pref order. That order probably decides which AppRunCount wins when a caller also passes one; Start's handling needs a look. Every call site becomes Play.Run or Play.Game. The existing tests, run unchanged in behaviour, are what pins the helpers down.